The service-backed tests never check what a topic image falls back to when its URL answers with a web page rather than an image. Cache file creation and deletion, and file downloading, are also untested. These paths should be pinned so regressions show up.

The existing image test only checks a topic with no image (t2) and one that falls back to the No_Image resource (t3). I want a third case, t4, whose URL returns HTML. It should also yield No_Image when compared with CompareBitmapImages. For that, the test fixture probably needs to serve a "page.html" containing "<html>not an image</html>" and a t4 topic pointing at it. That still needs a look.

I also want a test for createCache and deleteCache. It checks that a "Cache" file appears under ServiceFixture.UserData and is then gone. downloadFile most likely completes in the background, so reading the file straight away could race. I poll up to 100 times at 100 ms each, until the file exists and is non-empty, before asserting its exact contents. Downloading into the temp path keeps the user data folder clean.